The schedule extension methods in the Extentions namespace refer to the schedule type through an alias named ScheduleSchedule. That doubled name is awkward to read and clutters every signature, LINQ filter and nested type reference, such as the work episode and row number types, in ReplaceSchDaysToAdjustments and RemoveSecondLineScheduleWithoutFirstLine. The code should refer to the type simply as Schedule, the way a reader would expect. This is part of a broader cleanup of naming and redundant code in the common types library. Behaviour, public method names and signatures seen by callers must stay exactly the same.

The file imports PelsaVik.Core.CommonTypes.Schedules.Schedule under the alias ScheduleSchedule. Every use in the two extension methods goes through that alias. That covers the List<ScheduleSchedule> parameter and return types, ScheduleCodesEnum.SA in the SA filter, WorkEpisode.EpisodeTypeEnum.Adjustment and SchDay, the WorkEpisode constructor, and RowNumber.FirstLine and SecondLine. The alias does nothing the type name alone would not do. It only makes each line longer and suggests some nesting that does not exist. The reason for the odd doubled name is unclear to me, and it does not matter for this change.

My plan is to keep an alias but rename it to Schedule, and then replace every occurrence in the file. I could drop the alias and add a using for PelsaVik.Core.CommonTypes.Schedules instead. But that would bring every type in that namespace into scope inside the Extentions namespace, which could clash with other names. Keeping a single-type alias is the smallest change and the one that is clearly correct. A using alias sits in its own declaration space. Because this alias is declared at compilation-unit level, outside the namespace block, a type called Schedule declared inside PelsaVik.Core.CommonTypes.Extentions or its parents would be looked up before the alias. I need to check that no other Schedule type in those namespaces would win over it. I expect none.

Behaviour must not move at all, so I won't touch the logic. ReplaceSchDaysToAdjustments still selects SA schedules whose state has the Modified bit and lacks the Deleted bit and that have at least one work episode. It collects the distinct dates of added Adjustment episodes. For each date it copies the unchanged SchDay episodes as new Adjustment episodes with negative IDs, iterating over a ToList snapshot so the loop can add to sa.WorkEpisodes. RemoveSecondLineScheduleWithoutFirstLine groups by StaffID and GroupID. For groups that have a SecondLine but no FirstLine, it picks the first SecondLine with FirstOrDefault and removes it, if found. I am changing none of these rules. That includes the quirk that only one orphaned second line per group is removed.

Since these are extension methods, callers use the method name and the this-parameter type. The alias is purely local to the file, so the compiled signatures stay List<Schedule> of the same underlying type. No caller should need edits. I still want to search the project for any other file that copied the same alias, because the same cleanup would apply there. Some other cleanup in the library is separate from this file and not something I depend on. Examples are the localersBeg rename, the redundant Select(obj => obj) and ToString calls, and the redundant memTypes list.

There are few edge cases because nothing runs differently. The main risk is at compile time: a missed ScheduleSchedule would simply fail to build, which is easy to catch. The nested type references, Schedule.WorkEpisode, Schedule.ScheduleCodesEnum and Schedule.RowNumber, resolve through the alias just as before.

For tests, the existing behaviour is what should be pinned down so the rename stays provably neutral. For ReplaceSchDaysToAdjustments, a modified SA schedule with an added adjustment on a day that has unchanged SchDay episodes should gain one adjustment copy per such episode. A deleted or unmodified schedule should be left alone. For RemoveSecondLineScheduleWithoutFirstLine, a staff and group pair with only a second line should lose it, and a pair with both lines should keep both. A null or empty input should come back unchanged from both methods.